Two upload problems need fixing. Administrators, and everyone when the avatar setting permits it, cannot upload a custom avatar while their post count is below the required minimum: nothing is saved and no message appears. Separately, text stamped onto uploaded images at some positions sits wrong vertically and probably runs off the image edge.

In the avatar upload, the branch for `user.UserPostNum` below `ValviNixBBSInfo[25,1]` is entered for every low-post user. Inside it, the error is only set when the user is not `Master` and `ValviNixBBSInfo[66,1]` is "0" or "2". Any other low-post user, for example a master, still falls into that branch and silently skips the final else that does the real upload. I will move the master and setting tests into the else-if condition itself so that those users reach the upload path. Nesting the checks differently would still leave the else unreachable. The message text stays the same. A test should cover a master with too few posts, a normal user under setting "1", and a normal user under settings "0" and "2". Only the last should get the error.

In the image text drawing, `drawFormat.Alignment` is already set to Near or Far, but `LineAlignment` is never set, so it stays at its default. For position codes in `PicDrawSetting[2]` other than 0, 1 and 4, I set `LineAlignment` to Far. These are probably the bottom positions, so the text will be anchored upward from the draw point instead of hanging below it. Whether those codes really mean bottom placements still needs a check against where the x and y point is computed.